On the sandbox creation screen, the remembered scroll positions are mixed up. The started-sandbox list saves its scroll from the wrong scroll view, and the default-config sandbox list sizes itself from the started list's container. Each list should save and restore its own state, so returning to the screen shows each list where the user left it.

The callback passed to the StartedSandbox constructor stores status.StartedSandboxListScroll. It reads the value from startedSessionListScrollRect.verticalNormalizedPosition, which looks like a scroll rect belonging to a different (session) list. So the saved position has nothing to do with the sandbox list the user scrolled. Separately, after allSandboxInDefaultConfigList.Create fills the default list, the resize coroutine gets startedSandboxesListContainer.gameObject, while the scroll rect passed is defaultSandboxesListScrollRect and the scroll value is AllSandboxInDefaultConfigListScroll. The container and the scroll rect belong to different lists, so the resize likely measures the wrong content. The default list's scroll restore may then be off or clamped.

Both are copy-paste mistakes, so the fix is to reference the matching fields: startedSandboxesListScrollRect in the callback and defaultSandboxesListContainer in the coroutine call. I still need to check that those fields are assigned in the inspector. A test should scroll each list, leave and return, and confirm each position is restored on its own.